When the RSLOT_PO report parameters are saved, the "show areas" and "show area descriptions" choices are not taken from the report object itself. Each report instance should keep and restore its own area settings instead of always reflecting one global setting.

At present the serialization that writes the report parameters into doc fills /ShowAreas and /ShowAreasDesc from AGS.Config.GetValue under "/Reports/RSLOT_PO/...", with false as the default. A comment even says so. Every other value, such as DateStart, DateStop, RapName, ByShifts, ShiftNo and FromHour, comes from the object. So a user's per-report choice of area display is discarded and replaced by whatever the global config says. I want to write mShowAreas and mShowAreasDesc instead.

For that, the class needs those fields, probably booleans, with the reading side restoring them from the same keys. Any property or UI that edits them also needs a look. I'd keep the config value only as a possible initial default when a report is created, not at save time. A test should set each flag on an object, save and reload it, and check that the values survive even when the global config holds the opposite value.